In the category-link lookup, the regex result is held in a local called `match1`. The "1" suffix implies a second match that never appears, which makes the block misleading to read. The local should get a plain name, and the code must behave exactly as it does today.

The code builds `cateRegex` from `categoryString`, case-insensitive and Singleline, and runs it once over `content`. The result goes into `match1`, which is then used for the success check and to read the `url` group into `CategoryURL`. A numeric suffix usually means there are sibling matches. Here the block has one regex and one match, so the name suggests something that isn't there. I'll rename it to `match` at its declaration, in the `Success` test and in the `Groups["url"]` read.

Before I do, I need to check that nothing else named `match` is visible at this point, such as an outer local or a variable in an enclosing loop, because C# rejects a local that shadows another local in an enclosing scope. This is purely a rename, so the regex, the options and the paging comment stay as they are. No new test is needed. The existing behaviour for category URL extraction and for the no-match path should stay green.